The rectilinear measure class in the spatial code is hard to read and maintain. Its six private number-format fields have names unrelated to what they hold: one backs the X property, another Distance, another Area. The dictionary and array helpers it calls also have names that say nothing about what they return, for example a string read, a number read, or a double-array conversion. The same helpers are used across annotations and graphics, so the confusion spreads. I want names that describe what each thing is and does, with no change at all to behaviour or to the PDF output.

The class keeps six PdfNumberFormatCollection fields named outputMap, containerSet, variableEnabled, parentContainer, idHandle and parentWindow. Each property reads and writes exactly one of them. The X property uses outputMap, and the Y, Distance, Area, Angle (/T) and Slope (/S) properties follow the same pattern. So the field-to-property mapping is plain once traced, but nothing in a field's name hints at it. The getters also call cosMeasure.AllocateControl("/R", null) for the ratio string and cosMeasure.EnableDialog("/CXY", 0d) for a number. They call array.InsertComponent() to turn the /O array into doubles. Each setter writes the collection's JoinResource into the dictionary. A reader has to open each helper to learn that it is a plain typed getter.

The cause is naming, not logic. I rename the fields to x, y, distance, area, angle and slope, matching the properties they back and the PDF keys they write. The helpers become GetString, GetNumber and GetDoubleArray. On the number-format collection, JoinResource becomes CosArray, because what gets stored under /X, /D and the other keys is that collection's underlying array. The same dictionary and array helpers appear in the annotation and font code, along with GetInt for RemovePlugin, GetBool for OrderStore, Compress for Filter.ExitActivity and CreateFromCosObject for PdfEncoding.QuoteBitmap. The helper renames therefore have to land across the project in one go, or nothing compiles.

I could leave the helpers alone and add well-named wrappers beside them. That would leave two names for each operation and keep the misleading ones around. A full rename is cleaner. The members are ordinary accessors on the cos types, and every call site is a direct use the compiler will flag. I am careful not to confuse the collection's member with the JoinResource property that some annotation classes use on themselves, which stays as it is. Only the number-format collection's member changes here.

Behaviour must stay identical, so I keep every argument and control path as it is. /R still defaults to null and /CXY still defaults to 0d. X, Distance and Area still throw ArgumentNullException with the same parameter names when given null. Y, Angle and Slope still write the entry only when the value is non-null and otherwise take their else branch unchanged. The /O reading still checks that the entry is a PdfCosArray and that the converted values have length 2 before using them. Renames must not change any key name, such as PdfNames.X or PdfNames.D.

Once the compiler flags the call sites, the remaining work is text the compiler cannot check. The sound annotation code has comments that still name Filter.ExitActivity, and they probably need updating to say Compress so the comments match the code. Other comments, XML docs or reflection-based lookups that mention the old names still need a look. If any of these helpers form part of a public API, external callers will break and the rename needs noting for them.

Tests should show that nothing observable changed. For the measure, each format property should round-trip, and after setting it the dictionary entry under its key should be the collection's array. Setting Y, Angle or Slope to null should give the same result as before, and X, Distance or Area should still throw on null. Reading with /R, /CXY and /O absent should give null, 0 and the origin's existing fallback. An /O array of length other than 2 should still be ignored. A quick check of the renamed helpers' defaults on a missing key also protects the other call sites.